Several members of the Commands enum have names that read oddly next to the rest of the code base. Undefined should read None, the indexed Test0 to Test9 group reads as if it were about tests, EarsideLeft and EarsideRight, ClearData and ShowHelp probably fit their use poorly. We also have no command for Escape or for the back button in setup. The names should be tidied, and those two commands added, without changing the numbers that existing members stand for.

Commands is numbered implicitly from its first member. The comment on the enum warns that inserting a member shifts every later value, and anything stored as a number would then break. So I rename in place and leave each member where it is. Undefined becomes None, in line with OutputType.NoOutput becoming None elsewhere. Test0 to Test9 become Nr0 to Nr9, EarsideLeft and EarsideRight become MenuLeft and MenuRight, ClearData becomes Clear and ShowHelp becomes Help. A rename keeps every ordinal. The Nr group stays contiguous, so adding an index to Nr0 still gives the right member, as that group's comment promises. Escape and SetupBackButton go at the very end, after Oem5. That position leaves every existing value untouched. Putting them near the other navigation commands would look tidier but would shift everything below them.

Code that refers to the old names fails to compile until it is updated, so I let the compiler find those callers. The silent risk is anything that stores these commands by name rather than by number. Key bindings, settings files or parsing with Enum.Parse would stop matching Undefined, Test3 or ShowHelp. I still need to look for such stores and decide whether they need a mapping. A test should pin a few ordinals: None stays 0, and Nr0 through Nr9 keep their old values and stay contiguous. It should also check that Escape and SetupBackButton come right after Oem5.